When the game spawns a new block and its matching hole, the locals holding the spawned objects are called `test` and `testHole`, and each result is pointlessly cast with `as GameObject`. Give them meaningful names and drop the redundant casts, so the spawning code reads clearly and nobody mistakes it for leftover test scaffolding.

Right now `GameManager` destroys the existing children, then instantiates `blocks[index].gameObject` at the origin with `Quaternion.identity` and parents it under `targetMotion`. The matching hole from `holes[index]` is parented under `gameOver` the same way. The locals are named `test` and `testHole`, which suggests throwaway debugging code. The `as GameObject` cast does nothing: passing a GameObject to `Instantiate` already returns a GameObject through the generic overload, so the cast only hides the real type and adds noise.

I'll rename the locals to `block` and `hole` and remove the casts, with no change in behaviour. Both names stay local to their methods, so I only need to update the `SetParent` calls that follow. The rest of each method, such as the start-angle logic, probably uses the transform rather than these names, but I'll check that before renaming. No test is needed beyond confirming that a spawned block and hole still get the right parent.